Wall decorations such as the wall clock in the Walls & Floors category cannot be bought from the shop today. Picking one does not produce an item the player can place and buy the way floor items work. We want a picked wall decoration to appear on a free tile of the wall behind the back row. It should slide only along that wall while dragged, be valid only on a wall tile that no other decoration occupies, and on purchase it should be charged, sent to the server, and announced to anything listening for newly hung decorations.

The board manager listens only for EnterWallEditModeEvent, and its OnEventReceived casts every event to that type. The shop's request to instantiate a wall decoration therefore reaches nothing that can build a cell. The off-board factory can already create a cell for the shop. It only knows floor slots, though: it looks among FreeSlotPositions and checks IsFree over the item's footprint. Both of these require the position to be on the board, and the wall stands one row past the back, at y equal to Board.height. So I subscribe to InstantiateWallDecoItemEvent as well and handle it ahead of the existing cast. I hand the request to BoardCellFactory.CreateOffBoardCell and pass the WallDecoBlock component back through the event's callback. That way a decoration goes through the same off-board cell path as other shop items and does not need a separate placement mode.

Placement needs its own notion of free. I add IsFreeWall: x between 0 and below Board.width, y exactly Board.height, and no other cell's footprint on that tile. The except parameter lets a cell that is being dragged ignore itself. FreeWallSlotPositions lists those tiles, and the factory picks the one nearest the centre, skipping the footprint test for wall items. The cell itself has to change in two places. While a decoration is dragged it keeps its y, so it slides along the wall. Its validity check uses IsFreeWall instead of IsFree, because IsFree would reject the wall row.

When a cell is added to the board, a WallDecoBlock also raises the wall feature's added event through a new static AddWallDeco. The event was declared already but could only be invoked inside its own class. The test should buy the clock. After a drag its y should still be 8, cash should drop by 30, the added event should carry the clock, and the server's place message should carry the wall coordinates. A second clock should land valid on a different wall tile, and buying it without enough coins should show the shortage dialog and leave it unplaced.